Services are looked up through the cryptic `TET.cu_.O<T>()` locator, which makes call sites hard to read and ties them to an opaque entry point. Switch service resolution to the named `Pelvedor.IoC.ServiceLocator.Default` container everywhere. Behaviour should stay the same.

In this file, `InitializeServices` fetches `MWJ`, `AGU` and `JAT` through `TET.cu_.O<T>()`. The rejected-code path after `TryUnlock` does the same for the dialog service `HWJ`. Many other files use the same accessor. Each one of them couples code to `TET.cu_`, whose meaning is unclear from the name. I want one readable way to resolve services, so I'm moving every call to `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()`. The existence check `TET.cu_.Q(typeof(...))` becomes `IsTypeRegistered`, and the overload that takes an argument, such as `O<MLT>(id)`, maps to the matching `Resolve` overload.

I'm not adding a wrapper or injecting services through constructors. Replacing each call in place keeps the edit mechanical and behaviour-neutral. Some callers null-check the result, so `Resolve` probably has to return null for unregistered types the way the old accessor did. That still needs a look. A test should confirm the same instances are resolved and that the rejected-code dialog still shows.